Several script files, including the JSON config serializer, put opening braces at the end of the line, while the wanted convention is to give each opening brace its own line. Some comments also run over two or three lines where one line is enough. The files should follow one brace style and keep short comments, so they read alike and later changes show up as real edits rather than formatting noise. Behaviour must not change: serializing, deserializing and loading from files should work exactly as they do now.

The serializer's methods all put their opening braces at line end. That covers the class, `CIHEHDGHNPC`, `MFHIHOCBANN`, `LoadFromFile`, and the `if`, `try`/`catch` and `for` blocks inside them. I want every opening brace on its own line, with `catch` starting a new line after the closing brace of `try`. The logic stays as it is. `MFHIHOCBANN` still returns false for null or empty text, and still returns false after logging a warning on a `JsonException`. `LoadFromFile` still treats text whose trimmed start is `{` as JSON. Otherwise it tries the name as given, then with ".json", then both under `Application.dataPath`. The names `CIHEHDGHNPC` and `MFHIHOCBANN` are unclear, but callers use them, so renaming them is outside this job.

The comment on `LoadFromFile` gets cut to its first sentence. That drops the note that JSON text passed in place of a name is read directly. The check itself stays, so the behaviour is unchanged even though it is no longer described. The same treatment goes to the other files. `ObjectManagerBase` has its getter, its load and save methods and `Deserialize`. `LocalizationService` has its methods and multi-line header comment, and `DeviceInfo` has its methods and the two-line comment on `GetArgumentValue`. In each I only move braces and shorten comments, and I leave the one-line forwarding methods such as `AFDEIHPANKP` and `ToInt32` as they are.

The risk is a misplaced brace that changes what a block contains. The worst spots are the `if` with an early return and the `try`/`catch` bodies. A build is the first check. The existing behaviour should still hold afterwards: empty input returns false, malformed JSON returns false and leaves the value alone, inline JSON is parsed, and the file candidates are tried in the same order.